The work-supply handler, and several pages and services like it, are full of single-use temporary variables. A boolean holds a service call's result only to be tested or turned into a string on the next line. A DataSet or DataTable exists only to be passed straight on. This makes the request branches longer and noisier than they need to be. I would like these branches tidied so each call's result is used where it is produced. The handler's responses, parsing and error handling must stay exactly as they are. The goal is readability and consistency with the same cleanup going on across the codebase.

In the handler's request branches the same shape keeps coming back. A call such as RoServer.WorkSupplyService().UpdateWorkOverFlag, AddProject, GetWorkSupplyID or GetWorkPerson is stored in a local bool named result. That local is then read exactly once, either as the if condition or through ToString() into rst. The DataSet and DataTable locals work the same way. For example, ds from dtOp.GetSupplyDetailForStore() is only handed to DSXmlConvertor.GetXmlFromDS. The intermediate dt only leads to the 方案内容 cell before it is parsed again. Nothing is broken. The locals just add lines and names that say nothing.

My plan is to inline each of these single-use temporaries at its one point of use. The call then sits directly in the if condition, in the ToString() assignment to rst, or as the argument to the next converter. The other files in this cleanup already do this: the template and item service wrappers, the workflow config pages and the EXE interface handler. Following them keeps the style the same across the project. An alternative would be to rename the locals to something more descriptive. That would still leave two lines where one says the same thing, so I am not choosing it.

Before each inline I check that the local really is used only once. In the branch that parses projectSchema, the bool result is tested. The ds from GetSupplyDetailForStore further down also looks like it is used past the next line. I leave both of those alone and only collapse dt into the projectCon expression. In the add-project branch, strOut is an out parameter and has to stay a declared local, as do outMsg, strData, schema and strView elsewhere. Only the bool and DataSet temporaries go. In the GetWorkPerson check branch, the drs array is used only for its Length, so the Select call can feed the comparison directly. The escaping of strUserID with its null fallback and its doubled single quotes has to stay character for character the same.

Order of evaluation is the subtle part. Out parameters are assigned before the call returns, and the call still runs before anything that reads strData or strOut, so behaviour is the same. Exceptions from GetDSFromXml or from indexing Tables[0] and Rows[0] are still thrown inside the same try blocks. The existing catch handling therefore sees them exactly as before. No call is duplicated, so no service is invoked twice.

The same treatment applies in the template/item wrappers, the two workflow configuration pages and the EXE interface. The remaining files in the sweep also need a look for the same bool-then-use and table-then-foreach patterns. In each one I have to check that the local is not referenced again further down before I collapse it.

A test should confirm that each action still writes the same rst. That means "True"/"False" for UpdateWorkOverFlag and AddProject, the grid HTML for the GetWorkPerson grid branch, and "existe" when another 责任人 is present. It should also confirm that a failing service or malformed XML takes the same else or catch path as it does today.